The account manager's sign-in paths are full of leftovers that make them hard to read. Status and message locals are set to zero or empty, and the status is then checked against zero straight away. Ternaries test a condition the enclosing branch has already settled. Some values are computed and never used, and some casts do nothing. This produces compiler warnings and wrongly suggests an "Unknown error" / -2 outcome that can never happen. I want these paths cleaned up so each one plainly shows what it returns. Every return value and message callers see must stay exactly as it is now.

Several methods here share one pattern. They declare `int statusCode = 0` and `String message = ""`, call `GetJsonResponse`, and then, inside `if (string.IsNullOrEmpty(jsonString))`, assign `statusCode` and `message` through ternaries that repeat that same test. The ternaries can only take the first arm, so `statusCode` becomes `kSCExternalServiceStatusScreensIdNotFound` and `message` becomes "Screens Account Does Not Exist". Then the method returns `(false, -1, id, message)`, so the computed `statusCode` is thrown away. The -2 and "Unknown error" arms can never run. After parsing, `if (statusCode == 0)` guards the copy from `result`, and that guard is always true because nothing has changed `statusCode` since it was declared. `HandleSignInResult` does the same thing with a zero it has just set, and the method that reads `response.Body` has a `statusCode` that exists only to pass that guard.

The problem is noise and misdirection, not wrong behaviour. A reader sees a -2 path and an "Unknown error" message and reasonably assumes some caller can receive them. Dead assignments also raise unused-value warnings. My plan is to have each empty-body branch return its literal tuple directly, with -1 and "Screens Account Does Not Exist". After deserialising, I copy `result.statusCode` and `result.message` without any condition. Where a method needs `statusCode` only after parsing, I declare it there. Where a method still uses the outer locals later, I keep the declarations and remove only the pointless guard.

I am not replacing -1 with `kSCExternalServiceStatusScreensIdNotFound`, even though the dead code seems to be heading that way. The comment above the first empty-body branch says an empty body is reported with code -1, and callers probably branch on that value. Changing it would alter behaviour, and this work is meant to change nothing observable.

Edge cases I need to keep intact. In the path where deserialisation sits inside the `statusCode == 0` block, moving it out of the block changes nothing, because the block always ran. If `Deserialize` returns null in the `response.Body` method, reading `result.statusCode` throws just as it did before the guard came out, so exception behaviour is the same. `HandleSignInResult` still checks for null `result` before reading from it. In the account-status method I am dropping an `int statusCode = 0` that appears unused. I still need to confirm that nothing later in that method reads or assigns it, and a compile will settle that.

A few related tidy-ups fit in. `WebRequest.CreateHttp` already returns `HttpWebRequest`, so its cast is redundant. In the port-mapping code, the `(int)` casts on `currentExternalPort` appear just as redundant, and I should confirm the variable's type before removing them. In the verification form, two handlers build a named tuple only to read two fields from it. Deconstructing into `verificationSuccess` or `resendSuccess` and `error`, with discards for the middle elements, keeps the same variables in use and removes the intermediate one.

For tests, I want to pin the observable contract. An empty or null body from each sign-in and verify path returns `(false, -1, id, "Screens Account Does Not Exist")`. A null parse result in `HandleSignInResult` still returns "Server returned an invalid sign-in response." A parsed reply passes its `statusCode` and `message` through to the same switch cases and outcomes as before, including the invalid-email case. The verification form should still enable and disable its controls and show the localized `error` when success is false. Every one of these should pass unchanged against the cleaned-up code.